Signing is split across two helpers. The pay code in this file signs with one RSA helper, while the SXF pay code signs with another. Every signing call across the pay modules should go through one shared helper, so signatures are made the same way everywhere and there is one place to maintain.

Each signing method in this file takes unSignContent and returns RsaHelper.sign(unSignContent, priKey.Trim(), "UTF-8"), and three of them put a placeholder private key in priKey. That call sits inside a try whose catch returns null. The SXF pay code already calls SXFHelper.sign(paramSrc, key.Trim(), "UTF-8") with the same three arguments. The RSABLL order code is moving to SXFHelper.sign in the same effort. Changing only the called helper in each method seems the smallest step. It keeps the method signatures, the Trim and the "UTF-8" encoding argument, and the try/catch-returns-null shape, so callers see no difference except in which helper produces the signature. A wrapper or a change to RsaHelper itself is not needed for this.

The null-key case keeps its behaviour. priKey.Trim() still runs inside the try, so a null key still lands in the catch and returns null, as the existing comment says. Still to check: that SXFHelper.sign expects the same key format and encoding handling as RsaHelper.sign did. If it does not, the signatures will change, and the receiving side will probably reject them. A test should sign a fixed string with a known key and compare the result to the expected signature. It should also check that a null priKey still returns null.